The SMO2005 backup class reuses one Backup object across calls. Every new backup therefore still carries the file devices from earlier runs. Each backup should write only to the file asked for. A failure whose exception has no inner exception should also surface the real error, not a null.

Today CEUSMO2005Backup builds m_backup once and keeps it. InitBackup resets ExpirationDate, ContinueAfterError and Database, but it never touches Devices. Each backup adds one BackupDeviceItem, so the list keeps growing. A second backup would probably stripe across the old file and the new one. I could create a fresh Backup on every call instead. But the class is clearly built to reuse the object, and the SMO2008 backup and both restore header readers are being fixed by clearing the list. So I empty m_backup.Devices inside InitBackup, which runs before any device is added. I also fix the class summary, which still says devices carry over.

The two catch blocks rethrow ex.InnerException. When that is null, the throw statement itself fails with a NullReferenceException and hides the real error. Falling back to ex fixes that. A test should run two backups in a row on the same object and check that only the second file is written. It should also check that an exception with no inner exception still reaches the caller.